Two tests in the RTF test class each repeat the same five-line setup. The setup gives the main edit window a new RichTextBox of a fixed size and puts it in a form of its own. It shows that form and resets the First_Paste_Full_SelectedRtf array. If the setup ever changes, every copy has to be edited the same way, and more tests that need a hosted box will copy it again. The setup should live in one place the tests share, and each test should still get back the host form it shows.

Two tests repeat the same setup word for word: Highlight_shows_on_Mono_in_the_set_colour_and_Reset_takes_it_away, and the test that loads a coloured "a.vb" the way load_file does. Each one assigns f.Current_rtb a new RichTextBox sized 300 by 100, creates a Form, adds the box to its controls and shows it. Then it does ReDim First_Paste_Full_SelectedRtf(9). After that, each test works with both f.Current_rtb and the local host. Probably they close or dispose the host later, so whatever replaces the setup has to hand the form back.

I'll move the five lines into a private Shared function that takes the frmPgmEditWindow and returns the host Form. Each test then declares host As Form from that call. This keeps the name host, so the rest of each test body stays as it is. I considered moving the setup into the existing Setup() routine instead. That doesn't fit, because the highlight test sets Str_Config(39) and calls Initialize_RTF_colors between Setup() and the box creation, and I want that order kept exactly. The ReDim stays in the helper because both callers do it right after showing the host. It is part of preparing a fresh box, even though it isn't about the form itself.

This is a pure refactor, so no new test is needed. The check is that both existing tests keep passing under RunSta with unchanged assertions. The helper must run on the STA thread inside RunSta, as the inline code did, because it creates and shows a form.